Items whose form attribute is "chase door" have no dedicated form. Today they map to the default case and fall through to generic form data loading, so users cannot fill out chase doors properly. Selecting a chase door item should open a chase-door-specific form page.

The code maps a form attribute string to a FormEnums value through a switch expression, with several spelling variants for interior non-fire-rated doors all pointing to form_swing_door. It then switches on that enum to push the matching page onto Shell.Current.Navigation. Any unrecognised string becomes FormEnums.DEFAULT and goes to GetFormsData(formAttributeValue). "chase door" has no mapping, so it ends up in that generic path. I'm adding a "chase door" arm in the mapping to a form_chase_door enum value, and a navigation case that pushes a new ChaseDoorForm built from Whichobj, CatItmObj and SrcListObj.

Unlike SwingForm_Door, ChaseDoorForm takes no door enum. The enum value and the page class both have to exist elsewhere. The match is exact and case-sensitive, unlike the swing-door entries that list several variants. I should probably check what spellings actually come from the data before adding more. A test should confirm that "chase door" resolves to form_chase_door and not DEFAULT, and that the existing door mappings are unchanged.